In the program-update step, the bytes returned for the updater executable are held in a local variable called `db`, which reads like a database and misleads anyone maintaining this code. The name should describe what the data is, with no change in behaviour.

When `precisaActualizar` is set, the code asks `_servActualizacoes.ActualizaPrograma` for "edeialabupdater.exe" under "Actualizacao Programas". It receives the content through an out parameter into a local named `db`. If `resultado` is not empty, it throws. If the byte array is non-null, it writes the array to "Controls\MelnoliaLabUpdater.exe" under the application base directory with `FileMode.Create`. Nothing here involves a database. The name is probably left over from a similar download of a data file, and it makes the block harder to read.

I'm only renaming the local to `bytesUpdater`, which says it holds the updater's bytes. The variable is declared inside this `if` block, so the uses to change are the out argument, the null check, and the `fs.Write` call with its length. Nothing outside the block can refer to it. I'm leaving the requested name, the target path and the error handling as they are. A test should confirm that the update still writes exactly the returned bytes to the same path, and that a null result still skips the write.